Door orientations are currently named in ways that say nothing about how a door actually hangs. One part of the planning view calls them TopRight1, BottomRight1, TopRight2 and BottomRight2, and another part refers to Clock0 and Clock2. Anyone editing door drawing, hit-testing or drag handles has to work out the real hinge side and swing direction from the geometry code. The four orientations should be named consistently everywhere, by which side the hinge is on and whether the door opens into or out of the room. Drawing, hit-testing and drag behaviour must stay exactly as they are now.

The orientation enum is being renamed to four descriptive values: LeftIn, RightIn, LeftOut and RightOut. This file has to follow that rename. It uses the orientation in three places: the hinge1/hinge2 flags when building the door arc, the same flags again in the hit test, and the normal flip for the start normal. Today hinge1 is true for TopRight1 and BottomRight1. hinge2 is true for BottomRight1 and BottomRight2. The normal is negated for TopRight2 and BottomRight2. If I map TopRight1 to LeftIn, BottomRight1 to RightIn, TopRight2 to LeftOut and BottomRight2 to RightOut, then hinge1 means "In" and hinge2 means "Right". The normal flip then lands exactly on the two "Out" cases.

That mapping matches the drag handle code, where the Clock0/Clock2 check becomes LeftIn/RightIn, i.e. the hinge1-true cases. It also fits the door and window tools, whose default TopRight1 becomes LeftIn. Because every branch keeps selecting the same geometric case, I am only swapping names in the comparisons. I am not rewriting the sweep logic. The hinge1/hinge2 computation appears twice here. I could fold it into a helper, but I am keeping the two copies as they are so the rename stays purely mechanical.

What needs a look is whether orientations are persisted anywhere by name rather than by numeric value. If they are, stored plans would need the same mapping when they are loaded. Tests should check each of the four orientations. For each one, the arc endpoints and sweep sign, the hit-test result for a point inside the swept area, and the sign of the start normal should match what the old names produced. A newly placed door or window should also start with hinge1 true and hinge2 false.